The WeekNumber test class has no documentation. Each test's name hints at what it checks, but a reader cannot tell quickly which rule it pins down. Examples are the ISO rule that a date belongs to the week of its Thursday, the Thursday-to-Wednesday BELRITIA weeks, and the yyyyww string form. The reader also cannot tell which inputs are refused. Each test, and the class, should carry a short summary comment saying what it checks, so maintainers can see the intended behaviour and spot gaps without reading every assertion. Behaviour must not change.

The test class for WeekNumber exercises the type only through its public members. It covers the constructors from year and week, from a date and from a yyyyww string. It also covers Date, CompareTo, the ordering operators, equality and hashing, the string and int conversions, AddWeeks, and the BELRITIA week helpers. None of these tests carries an XML summary, and neither does the class. The method names are descriptive, but they stop short of the actual rules. StringIsReadAsYearAndWeek does not say that null is also refused. OrderingOperatorsCompareYearBeforeWeek does not say that null throws.

The need is documentation, not behaviour. I want each test to state in one sentence the rule it defends, so the suite doubles as a readable specification of WeekNumber. I am adding triple-slash summary comments, not inline comments or a separate document. That matches the XML documentation style C# tooling understands, and it keeps the description next to the attribute and method it describes. A separate document would drift from the tests. Renaming methods to carry all the detail would make them unwieldy.

The wording has to match what the assertions actually check. The argument test uses inline data such as week 0 and week 54 and compares ParamName, so its summary says that a week outside 1 to 53, or a year below 1, is refused and that the parameter is named. Before I state the year bound, I still need to confirm it against the rest of that test's data. The string-parsing failure test covers "20119" for a wrong length and "2011x9" for a non-numeric part, and its summary also mentions week 00 or 54. I should check the remaining inline data for those cases before I commit to the wording. The Date test pairs 2020 week 1 with 2 January and 2021 week 1 with 7 January, and both are Thursdays. So the summary says Date is the Thursday, and mentions that the first Thursday may fall in the previous December, which I infer from the test's name and its other rows.

The BELRITIA tests need care. One data row maps 1 January 2018 to 2017 week 52 and another maps 4 January 2018 to 2018 week 1. That supports a summary saying BELRITIA weeks run Thursday to Wednesday from the first Thursday of the year. The 52-weeks test name says it runs back from today across the year end. The summary says the list steps back one week at a time from today's week, which I should confirm against its assertions.

Nothing else has to change. No production code is touched. No other file depends on these comments, though if the test project generates a documentation file, the new summaries will simply flow into it. The comments must sit above the class or method and its attributes in a way the compiler accepts. Placing them above the Theory or Fact attribute is correct.

No new test is needed, since the behaviour is unchanged. The existing tests should still build and pass exactly as before. The only thing to verify is that the project compiles without documentation warnings, and that each summary's claims hold for the data and assertions of the test it sits on.